In EventNinja's car-collision handler, the local names hide what they hold. The flag that records whether the car sits on the ninja's left side is called `hasSamePos`, and the component is called `ba`. Readers misread the cut-the-car condition. The names should say what they mean, and behaviour should stay the same.

When a collider tagged "Car" enters, the handler gets its `BaseObject` and asks `ninjaObject.IsInLeftSide` about it. It stores the answer in `hasSamePos`. It then acts only if that flag is true and the Ninja bonus level is at least 2. "Same position" is wrong for a left-side test, and `ba` tells the reader nothing. The comment above the condition repeats the "same position" wording, so it has to change along with the flag. The fix is to rename the flag `isInLeftSide` and the component `baseObject`, and to reword the comment. I'm using the same `baseObject` name that NinjaObject's collision code is getting, so the two handlers read alike.

This is a pure rename. The null check on `baseObject` stays, and so does the `>= 2` threshold. I'm leaving alone the existing assumption that every such collider also carries `VehicleObject`. Existing play tests should pass unchanged. A quick check that a level-2 ninja still cuts cars on its left side, and leaves them alone otherwise, is enough.